In the rule builder, a BOM value rule whose action appends its standard value to the existing value (the concatenation the BOM rules use) does not reliably round-trip through the BOM value action editor. Opening such a rule should show the concatenate modification type and the standard value, and saving after an edit should keep the concatenate action with the new value, so authors don't silently corrupt rules.

The only change here is a new test in the rule builder UI tests. It covers a BOMValueActionControl that loads a RuleDefinition of type WindowPartValue whose BOMRuleAction has Action set to SRActions.ConcatenateA2B and StandardValue "-X". The earlier test in this class checks RuleLookupTableID and probably exercises a different action path. Whether the control already maps ConcatenateA2B to the matching entry in its modification combo, and back again on save, is something I still need to confirm in the control's code. The test will show it either way, and it guards against regressions.

The test hosts the control in a real, shown Form so the combo bindings are live. It initializes the control with a data access that has no lookups, because concatenation needs none. It finds cbValueModificationType and cbxStandardValue by name, since they aren't exposed. It asserts that loading succeeds, that the selected modification text equals ValueModificationTypes.ConcatenateA2B, and that the value box shows "-X". It then edits the value to "-Y" and saves. Finally it asserts that the action stays ConcatenateA2B rather than falling back to a plain set, and that StandardValue becomes "-Y".